Two configuration behaviours of the external-protocol forms have no test guarding them. On the Mitsubishi Electric form, the scan-groups button acts on the selected controller, so it should stay out of reach until a controller is picked in the controller tree, and the group-type box should stay hidden even then. On the Fujitsu form, a user who picks Celsius as the temperature mode and leaves the box expects the saved project to reopen in Celsius. I want both behaviours pinned by tests so a regression in either form shows up before users hit it.

The project model lets a template such as "ME_AC_MBS MBS-ME" or "FJ_AC_MBS MBS-FUJITSU" build an IntesisProject. From there LoadExternalForm, InitializeExternalComms and LoadExternalConfigOptions drive the protocol's configuration form. The Mitsubishi Electric form has a scan-groups button, b_scanGroups, a group-type combo, cb_groupType, and a controller tree, tv_g50. The Fujitsu form has a temperature-mode combo, cb_tempMode, whose value is committed in a control_Leave handler and ends up in the ExternalFj object's TemperatureCelsius. Nothing checks either path today, so I am adding tests only and changing no production code.

For the Mitsubishi case, hosting matters. Visibility in WinForms reads false while a parent is hidden, so a plain ShowForms helper could give a misleading result. I rebuild the real layout instead. The form goes into the second page of a TabControl while the first page is selected, which is how frmMain.InitializeConfigForms places it, and then I switch to that page. With no node selected in tv_g50, both b_scanGroups and cb_groupType must be invisible. After selecting the first controller node, the button must become visible and the group-type combo must stay hidden. Checking visibility only after the page is shown avoids the false negative a hidden parent would give. It also catches code that sets Visible at load time and never updates it on selection.

For Fujitsu, I imitate the user. I set SelectedItem to "Celsius" and invoke the non-public control_Leave by reflection, because firing a real Leave event headlessly is unreliable. Then I run the project through ProjectJobs.SaveAndParse. The test asserts two things: the parsed project's mExternal, read as ExternalFj, has TemperatureCelsius true, and a freshly shown form for the saved project displays "Celsius" in cb_tempMode. That covers both writing the value and reading it back into the UI, since either half could drop it.

Both tests call FillSignals first and dispose its result, matching the neighbouring Midea test, so that the signal table exists before the forms load. The Mitsubishi test uses V6CommObject with a null third argument for comms, as the other form tests probably do; that is worth confirming. The reflection on member names ties the tests to those field and method names, which is acceptable here because the names are the UI contract being checked.